Several test classes each carry their own private helper that starts a mode, skips the slideshow with space, and waits for the first aim. ObstacleTests, MenuTests and RuleTests have variants on a default save. KickTests and GameOverTests have variants that first write a temporary save with every mode unlocked. The copies drift apart in name and detail. I want one shared way, on the test Game harness, to get a game that is aiming in a chosen mode, optionally with everything unlocked. Each test should then state that in a single readable expression.

Right now ObstacleTests has BeginCollege, MenuTests has AimingCollege, and RuleTests has Aiming. RuleTests goes through KeyPlay.Start instead of Choose plus "press space", and I should check that this is equivalent before replacing it. KickTests and GameOverTests each define Begin(mode), which writes "medium=1", "timeAttack=1" and "survival=1" to a temp file with a GUID name and passes it to new Game(file). These are the same three steps copied four times, with RuleTests going through KeyPlay.Start instead, and two of the copies also duplicate the unlock file.

I'll put both pieces on Game itself. A static Unlocked() builds the progress file and returns a new Game. An instance method Playing(modeButton) runs Choose, presses space, waits Until Aiming, and returns this. Splitting them lets the unlock choice and the mode choice compose, so new Game().Playing("ButtonCollege") covers the default-save callers and Game.Unlocked().Playing(mode) covers the others. A single helper with a bool flag would read worse at the call sites.

One edge case: if Playing throws, the using block never receives the game, so it isn't disposed. That is the same as today, since the old helpers also construct before returning. The temp file prefix becomes generic because it is no longer per class. Every caller in these test classes must switch over, and the helpers must be deleted. Using and System.IO imports that may now be unused are worth a look. The existing tests already pin the behavior: each should still start aiming in the expected mode, and locked modes such as survival must still work only through Unlocked.